Restoring a saved network configuration at startup sometimes goes wrong. The device list can end up out of step with the restored devices, and selection handling can misbehave. Devices register and start raising connection events while the restore is still running. Those events can arrive from several threads before the main window even exists. Restoring should leave the device list and selection consistent no matter when or how often connection events fire.

In the restore path, the code takes the `ArniNetworkConfiguration` from the dialog's return value and loops over its `DeviceStates()`. It calls `m_controller.RegisterDevice` for each one and only assigns `m_configuration = anc` after the loop. Registering a device can raise connection events, and those handlers compare each device with `m_configuration`. So they run against the previous configuration, or against null. The fix is to assign `m_configuration` before the loop. `m_configurationFileName` is still cleared afterwards, as it is now. I could try to defer the events instead, but assigning earlier is simpler and matches what the handlers expect.

The second problem is in the method that swaps a device item in `m_lbDevices`. It detaches `OnDevicesSelectedIndexChanged`, takes `m_locker`, swaps the item and reselects it, then releases the lock and reattaches the handler. If two threads enter at once, their detach and attach calls interleave outside the lock. The handler can end up attached twice, which runs selection dialogs and uploads twice. It can also be left attached during another thread's swap. Moving both the detach and the attach inside the lock pairs them up. I should probably also check whether these calls really happen off the UI thread. A test should raise overlapping connection events during a restore and check that the handler stays attached exactly once and that every event sees the restored configuration.